The double-speed offer icon never stops listening for the limited-offer started and finished events after it is destroyed. After a scene restart, stale subscriptions linger and can act on a destroyed icon. Each icon should respond only while it exists, so a freshly loaded icon still shows when a double-speed offer starts.

Right now DoubleSpeedOfferIcon hides its own gameObject in Awake and then subscribes GameEvents_LimitedOfferStarted and GameEvents_LimitedOfferFinished to the static GameEvents. It is hidden at that point, so it subscribes there rather than in OnEnable; that way the handlers can reactivate the inactive object. Nothing ever unsubscribes, and the static events keep a reference to every icon that has been created. Once a scene is torn down, the old handler is still in the invocation list. It probably touches a destroyed component's gameObject when the event fires, which could throw before the new icon's handler runs.

I keep the subscription in Awake. An OnEnable/OnDisable pair would break the icon's ability to wake itself. The cleanup goes in OnDestroy, which runs even for an inactive object that was once awake. The test should restart the scene, send a DOUBLE_SPEED started event, and assert the new OfferIcon's activeSelf is true.